Loading this collection by IdClient and KeyValuePairType only works when the connection uses DynamicSQL. With any other access type, the load calls the primary-key stored procedure with parameters it does not take, so nothing useful comes back. This filtered load should return the matching rows whatever access type the connection is set to.

LoadByIdClientKeyValuePairType checks es.Connection.SqlAccessType. For DynamicSQL it calls the Dynamic variant, which builds a WHERE query. For every other setting it calls LoadByIdClientKeyValuePairTypeStoredProcedure, which passes IdClient and KeyValuePairType to es.spLoadByPrimaryKey. That procedure exists to load by primary key, and no procedure loads by these two columns, so the stored-procedure path is broken by design.

I could write a dedicated procedure, but that means database work. I could also strip the access-type branch from the public method. I'll keep the public method and its branch as they are and make the private stored-procedure method hand off to the Dynamic method with the same arguments. That keeps the change small and matches what the sibling collections are getting for their own filtered loads. The comment on the public method also has to change so it no longer promises a stored-procedure path. A test should set the connection to a non-DynamicSQL access type, load by IdClient and KeyValuePairType, and check that it gets the same rows, and the same true/false result, as the DynamicSQL path.